When the network credentials dialog opens with a share path, the path box comes up empty, so the user has to type the share again. Also, after a successful connection with the current account (blank user and password), the dialog reports "Conexión verificada y guardada." but hands no path back to its caller. The dialog should keep the given path, and every verified save should return the path.

The constructor puts networkPath into textbox_NetworkPath, makes the box editable, and then sets its Text back to string.Empty. That last step undoes the first, so the dialog always opens blank. In the save handler, once _connected is true, the blank-user-and-password branch stores the literal "null" in _user and _password but never assigns SelectedPath. Only the branch with a user or password copies the box into SelectedPath. So a connection made with the current account succeeds and shows the confirmation, yet the caller receives an empty string. I drop the clearing line. I move the SelectedPath assignment out of the else branch so it runs after either credential branch, still inside the _connected check. The "null" storage stays as it is, and I update the summary and inline comments to match.

Keeping the path in the box means a bare server name like "\\servidor" can now reach the connection code. Its cut at the first backslash from index 3 throws when no such backslash exists, so that code must keep the name whole in that case. A test should open the dialog with a share, check that the box still holds it, click btn_SaveCredentials, and expect exactly one message starting with "No fue posible conectarse a la unidad de red" with _connected left false.